The configuration wizard's firewall step opens TCP port 80 and the IxmeTor socket port only in the domain firewall profile. It also writes them under the fixed ControlSet001 hive instead of the control set Windows is actually using. A machine that is not on a domain, or that boots from another control set, keeps those ports blocked after the wizard reports success. Both ports should be open in the domain and standard profiles of the active configuration.

Right now SetFirewall opens one registry key, the GloballyOpenPorts\List under ControlSet001's DomainProfile. It writes the "80:TCP" entry plus the socket-port entry built from KEYNAME and KEYVALUE. There are two problems. ControlSet001 is not always the live control set, and CurrentControlSet is the alias that points at whichever one is active. Also, a machine outside a domain uses the StandardProfile, so the domain-only entries never take effect there. I'll turn REGISTRY_KEY into a format string with a placeholder for the profile and switch it to CurrentControlSet. Then I'll loop over "DomainProfile" and "StandardProfile", writing the same two values into each. A loop over a profile name keeps a single constant and a single write path instead of two near-duplicate constants. Formatting goes through CultureInfo.InvariantCulture, like the existing value strings. The existing catch still wraps the whole block. If either profile key is missing, OpenSubKey probably returns null and SetValue throws, which the handler reports. I'll leave that behaviour as it is.

The wizard test currently reads back only the ControlSet001 DomainProfile list. It needs to read the CurrentControlSet path for both profiles. It should assert that each one holds exactly "80:TCP:*:Enabled:Web服务器(HTTP)" and "8889:TCP:*:Enabled:IxmeTor Socket Port", so that a regression to one profile or to the old hive fails.